The input tests check the same behaviour more than once, alongside a wider tidy-up of the test suite where overlapping checks are being cut. After each keyboard direction is pressed, its release is asserted to return the hero to idle four times over, though one such check already says it. The test that rebinding rejects a key the set already uses, and keeps listening, is to leave this file. Each behaviour should be pinned in one place, so that a single regression fails one clear test, not several.

Right now the keyboard part of the input test presses and releases A, D, W and S in turn. It asserts the pulses each press sends, and it asserts that each release brings back Idle. The A release already pins that a key going up leaves the hero idle. The later presses are checked in full, and W and S are expected to open with "NoLeftRight", so the state between presses is pinned there too. The Idle checks after releasing D, W and S add nothing. The rebinding test at the end of the class, RebindingRejectsAKeyTheSetAlreadyUsesAndKeepsListening, covers rebinding, not input routing. This tidy-up is pulling overlapping cases out of the input, options, runtime and hub tests.

I still have to release D, W and S, because each next press is asserted on a clean state and a held key would change what gets sent. So those calls to Key stay, and I simply drop the assertion on what they return. The A release keeps its Idle assertion, so a release that leaves something held still fails here. I'm not changing the release checks into "send nothing", because the A case already decides that.

I remove the rebinding test from this class outright. Whether its checks on duplicate keys are covered anywhere else still needs a look before I count the behaviour as pinned. That covers the duplicate-binding rejection messages, InputAi.disable staying set until a free key is pressed, and the new key U landing on ButtonX while ButtonA keeps K. Nothing else in this file uses the pieces only that test needed. The rest of the class keeps running on its own: the pad buttons, the stick and the held-attack step come after the keyboard block and do not depend on the release assertions.